In the schedule lookup, the variable that holds the mock course codes which still need to be searched is named registeredExistingCourseCodes. That name says the opposite of what the list holds, which makes the code misleading to read and easy to break. The variable should be renamed to describe its contents accurately.

The code takes the mock codes "729G39" and "729G46", uses Except to remove any code already present in response.CourseEvents, and then starts a ScheduleGateway.SearchCourseAsync call for each remaining code, all running in parallel. The comment above it says codes the student already has are not searched again. So the list holds the mock codes that are missing from the student's events, while registeredExistingCourseCodes suggests codes that are already registered, the exact inverse. A reader could easily "fix" the Except call the wrong way because of it.

This is a pure rename. The Except logic, the search arguments and Task.WhenAll stay as they are, so behaviour does not change. Both uses of the variable have to change together, and I should grep for any other references that still need a look. A test, if one exists, should confirm that only codes absent from CourseEvents are searched.